The challenge and achievement enums in rcChallengeManager are being renamed to upper-case constants, for example IconType.none becoming NONE. The achievements front-end screen still uses the old member names, so it no longer compiles. It needs to build again and behave exactly as before.

rcFrontEndAchievementsScreen has two places that check whether to draw an icon, one for challenges and one for achievements. Each compares iconType against rcChallengeManager.IconType.none and only calls challengeInfo.SetIcon when the icon is set. As part of the wider rename, the enum member is now NONE. The notification display already compares against rcChallengeManager.IconType.NONE instead of its own NotificationIcons.None. So the only fix here is to update both comparisons to the new name.

I'm keeping the guard and the SetIcon call exactly as they are. Changing the name must not change which items show icons. The AchievementIcon GameObject is still switched on before each check. I should search this file for any other uses of the old member names, such as ChallengeType or ChallengeLength values, and I should also check the screen enum rename from MAIN to HOME. A compile is the main test. Past that, an achievement with no icon type should still show no icon, and one with a set icon type should still show its icon.